Deleting or powering off a Xen VM that no longer exists should count as a no-op. Today it raises an error instead. The "already gone" check never matches the failure that actually comes back, so cleanup of VMs that were removed out of band fails.

In both the delete path and the power-off path, the Failure catch tests ex.Message against the literal "UUID_INVALID". When the VM is gone, the code is meant to return quietly. Otherwise it rethrows. The comparison probably never succeeds because the message is a formatted, human-readable string and not the bare error code. The code itself lives in the error description list, where the first entry is the error name. So I'll check ErrorDescription[0] instead. I'll guard against a null or empty list first so an odd Failure doesn't become an index or null-reference exception that replaces the real error.

I'm keeping the logic inline in both catches and not adding a helper. The two sites are small and identical. Any other places in the project that compare Failure messages should probably get the same treatment, and they still need a look. Tests should cover three cases: a Failure whose description starts with UUID_INVALID is swallowed in both paths, other error codes are still rethrown, and an empty description is rethrown without crashing.